Several problems in the clock import and device screens need fixing. Failed database inserts during imports are silently swallowed, yet the punch still appears in the grid, so operators believe it was saved. File imports with long Persian dates (yyyy/MM/dd) lose the time of day and record midnight. The date filter crashes when only a start or only an end date is chosen. Disconnecting before any device was connected throws. After a face-device record fetch ends or fails, the fetch toggle stays "on" and needs an extra click before the next fetch.

The import paths, SearchPersonMinolin and the two similar blocks further down, wrap the database insert in a bare catch with an empty body. Execution falls through to listrecive.Add and resets dtgDevice.ItemsSource, so a row that never reached the database shows in the grid like a saved one. The doc comment on SearchPersonMinolin even records this as a known difference from SearchPerson. I want all three to behave the same way: catch the exception, report it through ClassExceptions.exeption with the same database-entry error text, and return before the row is added. Returning early is better than adding the row with an error flag, because the grid is meant to list what was stored. The doc comment needs rewording so it no longer describes the old fall-through.

In the file parser, when tarikhevorod is longer than 8 characters it is read as a Persian yyyy/MM/dd date, and the comment says Time stays at its default of zero. The short-date branch fills in the time, so long-format files quietly record every punch at 00:00. The fix is to build sth.Time from zamanevorod in this branch too, hours from Substring(0, 2) and minutes from Substring(3, 2), with seconds zero. That assumes the field is at least "HH:mm", the same layout the short-date branch relies on. A shorter or malformed time field throws here, as it probably already does in the short branch.

The date filter is entered when either DtpStart or DtpEnd has a value, but the predicate reads .Value on both, so choosing only one bound throws. I'll keep the entry condition and make each bound optional inside the predicate: a null start does not limit the lower end and a null end does not limit the upper end. Dropping the filter whenever one side is missing would also stop the crash, but it would ignore the bound the user did pick.

The disconnect routine calls face.Disconnect() or _clock.Disconnect() depending on IPADDRESS_Codeq. If the user disconnects or closes before connecting, the object is probably still null and the call throws, so I'll switch both to null-conditional calls. For the fetch toggle, _continueGetRecords flips and StartStFacecGetRecords runs when it becomes true. Nothing clears it afterward, so after the fetch ends or throws, the next click turns it off and starts nothing. Resetting it to false in a finally block around the call leaves the toggle ready for the next click on either path. StartStFacecGetRecords probably reads the flag to decide when to stop, so I need to confirm the reset only runs once that call has fully returned.

Tests should cover these points. A forced insert failure in each of the three import paths reports the error and leaves listrecive without the row. A long-format line such as a yyyy/MM/dd date with a "HH:mm" time yields that time instead of zero. Filtering with only a start date, or only an end date, returns the matching rows without throwing. Disconnecting with no device connected does nothing. After a fetch that completes or throws, the next single click starts a new fetch.